When importing voucher lines, a failure during server-side validation is silently ignored. If the validation call fails, or anything throws while its answer is processed, the import carries on and the voucher screen opens with lines that were never validated. The user sees no error. A failed validation should stop the import and tell the user that the request could not be completed and to try again. An exception during validation should surface instead of being swallowed. A validation answer that reports no problem lines should still let the import go ahead with the lines unchanged.

Both import paths call the finance service to validate detail lines inside a try block whose catch is empty. In the path that calls ValidateEntityVoucherDetails, a null res is not checked. Any dereference of it probably throws, the empty catch swallows that, and validationErrors stays null. The later check then skips the error export and falls through to navigation. In the other path, when detailsList is null the else branch calls Select on it. That throws NullReferenceException, which is also swallowed, so importRequest keeps the unvalidated lines and navigation still happens. Either way, a broken validation step looks like success.

A null res means the call itself failed, so I alert the user with MessageType.Error and "The request could not be completed. Please try again." and return before any voucher screen opens. A null detailsList in the second path means something different: every line passed. I don't want it treated as an error, so I guard the merge with a null check, and importRequest simply stays as it is. I also replace both empty catches with a rethrow. Returning quietly from the catch would just move the silent failure elsewhere. Rethrowing hands the exception to the outer handler, which probably reports it, and keeps the navigation branch unreachable. The comment above the validationErrors check describes the swallowing behaviour, so it needs rewording. I should still confirm that the outer handler really shows something to the user.

Tests should cover four cases. A null service answer in the first path shows the alert and does not navigate. A null detailsList in the second path keeps importRequest intact and proceeds. A non-null detailsList still replaces the lines that share its LineNumber values. An exception thrown inside either validation block reaches the outer handler and does not open the voucher screen.